Several problems in this device driver. A platinum RTD sensor converts a temperature to counts through the NTC search with a parallel resistor, which gives wrong values. E2ROM reads and writes retry a timed-out packet forever, and a timed-out write resends the wrong bytes. stopMission reports success after a timeout. Logged readings past the first 64 KB of FLASH come from the wrong address, and the recovery after a reset scans twice as many records as FLASH holds. I want correct conversions and readings, a bounded number of retries, and timeouts that reach the caller.

celsiusToCounts always searches for the ln(R) whose celsiusToCountsHelper value matches 1/T in kelvin. It widens the bracket in steps of 10, bisects, exponentiates, puts the result in parallel with parallelResistor, and scales by comparisonResistor and unitCount. That is the NTC model. A PT sensor has no parallel resistor, and its resistance ratio comes straight from the temperature. So for isPT() I return celsiusToCountsHelperRTD(celsius) divided by comparisonResistor and multiplied by unitCount, before any of the search runs. The NTC path stays as it is. The old comment about parallelResistor being 0 only explained a side effect of sending RTDs down that path, so I drop it. A test should check that countsToCelsius of celsiusToCounts returns the input temperature for a PT unit, and that NTC results do not change.

readE2ROM catches errorTIMEOUT and does nothing. seqN stays the same and the loop asks for the same 256-byte block again, so an unplugged or silent device hangs the read forever. I add a counter that resets after every acknowledged packet and rethrows once a block has timed out more than five times, which is six tries per block. A limit per block is better than a total limit, because one long transfer can absorb scattered timeouts and still fail fast on a dead link.

The two write paths have the same endless retry and a worse fault. The inner loop fills the 64-byte packet and, going by the documented rule that the byte offset equals sequence * 64, advances E2i as it copies. After a timeout the next pass sends the following 64 bytes under the old sequence number, so the device writes shifted data. In the timeout handler I rewind E2i to seqN * 64 before retrying. The 0xff padding past e2romSize then comes out the same on a retry. writeE2Rom2 starts at 512 with sequence 8, so this rule holds there too. writeE2ROM calls it after its own blocks, so a rethrow from either part leaves the write unfinished. The doc comments need updating to describe the limit. A test with a fake transport that times out once should see identical payloads under the same sequence. With five timeouts the write should succeed, and with six it should throw.

stopMission swallows a timeout and returns rx.flags from an rx object the device never filled in. The caller cannot tell that apart from a real reply, and may treat the mission as stopped. I let the timeout propagate and change the comment. Callers of stopMission probably need a look to make sure they handle the exception.

getLoggedReading computes the offset as (ushort)(N * 4). Any record with N * 4 above 65535 wraps back to the start of FLASH and returns old data. Because N is a ushort and the offset is used as uint, computing (uint)N * 4 removes the wrap. A test should fill a buffer larger than 64 KB and read a record past the wrap point.

FixFromReset walks records up to FLASH.Length / 2. Each record is 4 bytes, so the real count is FLASH.Length / 4. The old bound asks for indices past the end of the buffer and depends on getLoggedReading returning null or 0xffff to stop. With the bound at / 4, the scan stops at the last record that exists. Other implementations of these same methods probably need matching fixes, including the bounds check in getLoggedReading, and I should check them.